When the serial port settings (baud rate, parity, stop bits) are reconfigured, the port lock can stay held forever if closing, setting a property, or reopening throws. It can also be released without ever being taken. Later transactions then hang or misbehave. Reconfiguration should always leave the lock in a consistent state.

Right now the reconfiguration path calls Lock(), then ClosePort(), assigns BaudRate, Parity and StopBits on Port, calls OpenPort(), and finally Unlock(). Two things are wrong. First, Lock() returns a value that is ignored, so if acquiring fails we still touch the port and then call Unlock() on a mutex we don't own. Second, any exception from ClosePort, a property setter (for example an unsupported baud rate) or OpenPort skips Unlock entirely. That leaves the mutex held and blocks every later transaction.

I'll only proceed when Lock() succeeds and wrap the body in try/finally so Unlock always runs. The comment says ClosePort and OpenPort lock recursively inside, and that still balances, since they presumably release their own acquisitions. If the lock isn't obtained, the settings are silently not applied. That matches the boolean contract but is worth noting. A test should force OpenPort or a setter to throw and then check that a subsequent transaction can still acquire the lock.